The UI tests leave two save paths unchecked. When an event is renamed in the start/stop window and then ended, nothing confirms the new name is kept. Editing an existing organisation through its wizard is not covered either. Both flows should be tested, so that a regression in either one fails the suite instead of quietly losing the user's edits.

The current test that ends an event starts "Warehouse fire", confirms with btnYes on btnIncident, and then checks only that the single Incident is no longer InProgress and that the button label goes back to "Start". It never changes the name on the way. The concern is probably that SaveadIncident writes the organisation and location but not the name, so a rename has to reach mdi.programIncident some other way. I'll extend this test instead of adding a second one. Setting startStop.IncidentName to "Warehouse fire, second alarm" and asserting that mdi.programIncident.vName follows right away ties the rename to the window's event before the end-of-event save runs. I'll rename the test to say that it renames as well as ends. Whether the stored Incident row carries the new name after saving still needs a look.

For organisations, the existing equipment test is a good model: edit in the wizard, press btnNext, then check both the store and the list view. The new test starts an event, switches tcMain to index 3 (the organisations tab, I expect), and selects the "Demo County" item in lvOrganization. Selection only reaches the wizard-edit button after Application.DoEvents. It then clicks btnWizardListEdit, changes txtName inside organizationEdit1 on frmChildWizardOrganization, and clicks btnNext. The test should confirm that a TraxOrganization named "Demo County Fire Rescue" exists and that lvOrganization shows it.